On IL2CPP/AOT builds, such as iOS, the SDK's save and load callbacks do not work when native code invokes them. Loading, saving, loading from the server and the server-save-exists check can fail at runtime or crash. These static callbacks must be callable from native code on AOT platforms so that cloud-save sync works there.

The forward class hands several private static methods to native code as function pointers: loadCallback, saveCallback, loadFromServerCallback and isServerSaveExistsCallback. They are probably passed through delegate types such as LoadInternalDelegate, SaveInternalDelegate and BoolParamDelegate. Under Mono JIT this works. Under IL2CPP, a managed method that native code calls back into needs an AOT-generated reverse P/Invoke wrapper. The compiler only generates one when the method carries AOT.MonoPInvokeCallback naming the delegate type. Without it the callbacks fail when native code calls them.

I'll add the attribute to each of the four callbacks with its matching delegate type. The load variants take IntPtr and return void, so both use LoadInternalDelegate. saveCallback returns IntPtr, so it uses SaveInternalDelegate. The bool-taking exists check uses BoolParamDelegate. The type must match each signature exactly, so those delegate declarations need a check, along with any other callbacks in the class such as the one feeding get_scores_result_. The methods are already static, which IL2CPP requires. A wrapper for an instance method would not work. A useful test is a device IL2CPP build that runs a full save/load/server-sync cycle without crashing.